GameManager is hard to read and risky to edit. The 5-unit weapon offset from the spawn point, the fighter layers 9 and 10, and the "keep as is" layer 15 are bare numbers repeated in several places. Event handlers take parameters called arg1 and arg2, and locals are named aa, transA, transAA or transAAA. The file also has casts that do nothing. I want this file, and the matching handlers in other scripts, cleaned up so each value and variable says what it means, while spawning, layering and weapon movement work exactly as they do now.

Right now GameManager uses the number 5 for the weapon offset in five places. The weapon-root tween moves to bornX + 5.0f for the AI and bornX - 5.0f for the player. The PVP setup places _weaponsPlayRoot at -bornX - 5 and _weaponsAIRoot at bornX + 5. The DianJu branch sets a local offsetX = 5f. Layers work the same way. Both spawn paths default expectlayer to 10, switch it to 9 for the non-AI fighter, and skip any transform whose layer is 15. CreatePlayerWeapon skips layer 15 too and sets everything else to the owner's layer + 2. If any of these numbers changes in one spot and not the others, weapons end up misplaced or on the wrong physics and camera layer without any error.

So the need here is about maintenance, not behaviour. I'll give each of these values one name and refer to it: ConstantSet.weaponOffsetX for the offset, and ConstantSet.LAYER_PLAYA, LAYER_PLAYB and LAYER_SIMULATE for layers 9, 10 and 15. I still need to check whether ConstantSet already holds these layer values or whether I have to add them. Either way they have to equal 5f, 9, 10 and 15 exactly. The offset has to stay a float, because it is added to bornX and used in Vector3 construction. I'll keep the owner-layer + 2 rule for weapons as it is and not turn it into a constant. It is relative to the owner, and the comment next to the spawn code already explains it. The existing comments that mention layers 9, 10 and 15 stay accurate.

Next come the names. ShowFireFight's (arg1, arg2) becomes (cusType, cusObj). The WeaponFire local aa becomes weaponFire in both spawn paths. transA and transA1 in ClearAllWeapons become playerWeaponTrans and aiWeaponTrans, and transAAA and transAA become playerTrans and aiTrans. The parameters on the event handlers only need their types to match the delegate, so renaming them cannot break any subscription. That lets me apply the same cusObj naming to the handlers in GameRunCtrl, GameOverCtrl and PanelPvpCtrl, and give ShowRampageTime's first argument the name tip, since it is shown as text. The other scripts get the same kind of rename: forceV3 becomes posV3 in WindTrash, because it holds a position, not a force, and dot becomes critScale in BloodEffect.

The casts are next. Instantiate is called on Resources.Load<GameObject>, so the generic overload already returns GameObject, and the (GameObject) wrappers for the tombstone, the bullet and the two fire effects add nothing. In RecycleCutter the (WeaponKnife3D)list[i] cast is redundant only if the list is typed as WeaponKnife3D. I'll check that against how _cutterList and _cutterAiList are declared before I drop the cast. In CreatePlayerWeapon, the tmpWP local is used once, so I'll call GetComponentsInChildren straight on weaponPrefab.transform.

I'm choosing a shared constant holder over file-local fields because the same layer numbers very likely appear in other scripts and in the project's layer setup. One source makes later mismatches less likely. I'm also not touching any logic: the backwards removal loop, the DOKill-before-move guard, and the DianJu AI position at three times bornX all stay the same.

For verification, the project has to compile with the handlers still registered. A PVP round should start with the weapon roots at ∓(bornX + 5), and the fire-weapon hit tween should still land at bornX ± 5. The player's parts should be on layer 9 and the AI's on layer 10, with layer-15 children left alone and weapons on the owner's layer + 2. The DianJu layout should not change. The fire effects, tombstone and bullet prefab should still load and be parented as before.